Power-ups bought through a coin product should show up in the inventory as soon as the purchase starts, vanish again if it fails, and stay if it finishes. The inventory also keeps a running tally of pending purchase cents that nothing needs.

In `PowerupInventoryEvent.Inventory`, `PreBuy` adds the quantity to `count` and the cents to `pendingCents`, and `CancelBuy` subtracts both. As far as I can tell, the only things that read `pendingCents` are the old store test's two assertions on `inv[1].pendingCents`; that still needs a quick search to confirm. The wallet modifier is moving to apply at the start of a purchase through `Modify` and to revert only on a result other than FINISHED. After that, `count` alone carries the visible state. A cents tally on each item repeats what the modifier already holds in `m_nTotalPurchaseCents`, and it could drift from it, so I drop the property rather than keep it in sync.

I leave the `nCents` parameters on `PreBuy` and `CancelBuy` alone, so existing callers, probably the acquire-powerups modifier, still compile, even though the argument is now unused. The test should pin down three things. Confirming raises the counts and flushes once before any result arrives. FAILED restores the counts. A later FINISHED keeps them and shows each power-up's increment, and a power-up that isn't in the list stays untouched.